The WindowsForms UI test that walks the tree's popup menus gets a server's name wrong when the node caption shows a connection state after the name, e.g. "1 - Server (ConnectingText)". Later steps that look for that name then fail. The test should recover the plain server name.

For each tree node the test builds `name` by splitting the `TreeNodeData.Caption` on the first " - " and taking the last part. That strips a numeric prefix like "1 - ". But a server node can append its connection state in parentheses, so `name` becomes "Server (ConnectingText)". The rename step, where an edit dialog gets the name and OK is pressed, probably works with this value. So do any later lookups, and they don't match the real object name.

I'll trim a trailing " (…)" suffix. I only do it when the name ends with ")" and contains " (". I cut at the last " (" so a name that has parentheses of its own inside it survives. A name that itself ends with a parenthesised part would be truncated wrongly. That seems acceptable in test data, but the test fixtures still need a look. The test should pin down that a connecting server node still yields the bare name "Server".